Importing a book's genre links fails. The static delegate that should store each book–genre pair is declared but never assigned, so nothing gets written. Each import should insert one row linking the book to its genre.

The static readonly field addBookGenre in BookGenreImportCommand is declared without an initializer, so it is null. Any call to it probably throws a NullReferenceException, and book–genre rows are never stored. The sibling import commands for authors, book authors, book info, sequences, genres and genre groups have the same unassigned delegate. I want all of them to follow one pattern.

I'll assign the field inline. The lambda takes the DbManager and the command, and uses BLToolkit's LINQ GetTable<BookGenre>().Insert, building a BookGenre from command.BookId and command.GenreId. It returns the affected-row count, which matches the int in the Func signature. That means the file needs a using for BLToolkit.Data.Linq. Inline initialization keeps the delegate readonly and removes any dependency on the order of a static constructor. I still need to check how the Execute body calls the delegate. A test should run the command against a test database and confirm that exactly one row appears with the matching BookId and GenreId.